The agent copy and update helpers carry leftover clutter. They declare local variables that only alias parameters, such as a root that just repeats pathRootAgent. They also call the registration save with NE_GUID/NE_Name argument names that don't follow C# conventions. We want this code tidied so it is easier to read and consistent with the rest of the tools, with behaviour unchanged.

In the method that creates a new agent, `root` is just a copy of `pathRootAgent` and is used only to build the source `DirectoryInfo`. The update method does the same with `root`, and also with `pathAgentTarget`, which is a copy of `pathAgent`. Neither alias adds meaning, so I pass the parameters straight to the `DirectoryInfo` constructors. `CopyDir.CopyAll` and `CopyDir.UpdateAll` get the same directories as before. The new agent's path still comes from `pathRootAgent` plus `GetAgentNumeration(numerazione)`.

The other change is to the `SaveNodeGuidName` call. Its parameters in `NodeInfoRegistrationManager` are being renamed from `NE_GUID`/`NE_Name` to camelCase `nodeGuid`/`nodeName`. This call site uses named arguments, so it has to switch to the new names or it won't compile. The values stay empty strings, so a newly created agent still gets a blank node GUID and name. I'd also search for any other callers that use named arguments with the old names. Because nothing behavioural changes, a test only needs to confirm that creating an agent copies the root tree and saves empty GUID and name fields, and that an update overwrites the program files.